The daily gift cooldown breaks when the player changes the device's language or region. The time of the last reward is stored as text in whatever format the current culture uses. It is then read back with the culture in effect at that later moment. If the two cultures differ, the saved value may not parse at all, so startup throws, or it parses to the wrong date. The stored time should read back correctly however the device's locale changes between sessions. Fresh saves and upgraded old saves should both behave this way.

Right now lastTimePlayHarvestCurrency is written with Convert.ToString(DateTime.Now) when the rewarded video grants the +50 gift. It is read back with Convert.ToDateTime in Start and again every frame in Update to work out the cooldown. Both calls take the current culture implicitly. The comment even says the read and the write must keep the same format, and that holds only as long as the locale never changes. Suppose a player saves under en-US and restarts under de-DE. The month/day order and separators differ, so the parse either throws in Start or quietly gives a different timestamp. The backup default set in BackUpVersion2.Init with DateTime.MinValue has the same dependency.

I'll pass CultureInfo.InvariantCulture to every conversion: the write in the reward handler, both reads in Start and Update, and the MinValue default in the backup init. I'm staying with text storage and not switching to ticks or a round-trip "o" format. Those would change what the save field holds, and older saves would need migrating. Fixing the culture keeps the field a plain string and keeps the same Convert calls throughout. One edge case is an existing save already written under some other culture. That string may still fail to parse under the invariant culture, and it probably needs a look. Other places that build or parse this string, such as how the backup versions store lastGiftTime, also need checking so they match.

The test should give the daily button reward under en-US. It should then switch CultureInfo.CurrentCulture to de-DE and call Start again. It checks that nothing throws, the button stays non-interactable and the timer text shows. The test base should save and restore the culture so other tests are not affected. Test helpers that set the timestamp directly should also write it with the invariant culture.